Looking up an enum value from its label with GetEnumFromAttribute breaks when a member carries another attribute ahead of its StringValue, such as Browsable or Description. It then reads the wrong text, so it finds no match or the wrong member, and it can throw. The lookup should always match against the StringValue label, whatever other attributes the member has.

Right now GetEnumFromAttribute counts all custom attributes on each field and takes the first constructor argument of whichever attribute comes first. For a member marked [Browsable(true)] before [StringValue("First label")], that first argument is a bool. The "as string" cast then gives null, and val.Equals throws. For a member with [Description("Second label")] first, it compares against "Second label" and never sees "Second". So the label lookup depends on the order of attributes, which it should not.

The fix is to filter CustomAttributes by AttributeType == typeof(StringValueAttribute), both in the count and when picking the attribute. Fields without the attribute are skipped. The matching stays ordinal and case-sensitive. The header comment should stop saying "first attribute argument". A test should define a private enum whose members put Browsable and Description ahead of StringValue, and check that "Second" and "First label" resolve to the right members. It should also keep the existing EmpStatus and WF_Module round trips working.